The results screen keeps state between showings. Once a mode has hidden the restart button, the rate button or the coin progress, they stay hidden the next time results appear. Going to the slot machine and back fires the video-finished handling more than once, so a failed double-coins video logs "DoubleCoinFailed" twice. A panel without a shield can still try to animate one. A stage with no matching leaderboard builds a bad leaderboard name. Each showing of the results screen should start clean, and these cases should fail gracefully.

OnOpened resets the optional widgets: it clears the hint text, hides percentProgress, warningToCoinsImage and leaderboardButton, and hides the shield if there is one. It never turns restartButton, rateButton or coinProgress back on. Any mode branch that hides them therefore leaves them hidden for the next run. I'll set those three active in the reset block so each mode branch only sets the elements it needs. The shield coroutine runs whenever PlayStats.shields > 0, even though shield is treated as optional everywhere else, so I'll add the null check there too.

The double event comes from the subscription. OnOpened adds OnVideoFinishedResultEvent to onVideoFinishedResultEvent, and OnClosed only calls StopAllCoroutines. Opening the slot machine and coming back reopens the panel and adds a second handler. I could guard the subscription in OnOpened, but unsubscribing in OnClosed keeps it at one handler per showing and matches the existing cleanup there.

The leaderboard code adds stageNumber to an enum value, which assumes consecutive declarations. An out-of-range stage gives an undefined value whose ToString is a bare number. I'll check Enum.IsDefined and throw ArgumentOutOfRangeException, which the surrounding try probably catches; I still need to confirm that catch is there in this file. ResultsGui1 needs the same fixes, plus moreGamesButton. The test should open the slot machine, go back, fail a double-coins video, and assert the coin total stays at 10 with exactly one DoubleCoinFailed event.